The end-of-game screen hard-codes 3750 points per leftover coin in two places: the "Buy N points" button label and the click handler that credits the score. The rate should be defined once so that the shown offer and the credited points cannot drift apart.

Right now the label is built from Globals.Game.Coins * 3750 when coins are above zero. btnBuyScore_Click separately adds Globals.Game.Coins * 3750 to the score, then zeroes the coins and collapses the button. The two literals are only tied together by a comment. If someone changes one and not the other, the button promises one amount and pays another. Other tuning numbers are being moved into Defaults, such as the initial paddle count and the reflex penalties. So I'll point both sites at a single Defaults.PointsPerCoin. It needs to be defined in Defaults with the value 3750 so behaviour stays the same, and it must be declared there because it is probably not yet present.

The zero-coin branch and the double-trade guard stay unchanged. The comment that mentions 3750 and 15000 for four coins will go stale if the constant is ever retuned, so it is worth softening. A test should check that with N coins the label text and the score increase both equal N times PointsPerCoin. It should also check that a second click is impossible because the coins are zeroed and the button is hidden.